Comments across the ITSBooking partial class files point to sibling files by number, for example "ITSBooking.137.cs". Now that those files carry descriptive names, the numbered references no longer lead anywhere. Readers need each comment to name the file that actually holds the referenced code.

This block takes acSeatRate, acSlumberRate, acSleeperRate and the other rates. It writes each into its own text box and leaves the box empty when the rate is zero. The comment above it says this matches where the booking's rates are shown and cites "ITSBooking.137.cs". That name refers to a numbered file that now goes by a descriptive name. I believe it is ITSBooking.ShownAndRights.cs, but I still need to confirm that file holds the rate display before I point the comment at it. Behaviour is untouched. Only the comment text changes.

The same stale numbering appears elsewhere. The "#if false // repeat" markers cite ITSBooking.48.cs, .51.cs, .20.cs and .135.cs. Those become CityAndRouteComboEvents, ExtraFieldKeyDown, BindBranchUserAgent and HotRoute, so I update them in the same pass to keep the references consistent. There is nothing to test at runtime. A search for "ITSBooking.<digits>.cs" in comments should come back empty afterwards.